The Advance Steel wrapper source files carry a pile of `using` directives for namespaces they never reference: DynamicProperties, GripPoints, DatabaseServices, Generation, ModelViewManipulators, Profiles and others. This clutters every file, produces unused-using warnings, and hides which assemblies each file really depends on. Clean them out.

This file imports CADLink.DynamicProperties, CADLink.GripPoints, DatabaseServices, Generation, Generation.ModelViewManipulators and Profiles. As far as I can tell, nothing in the class body resolves a type from any of them. The remaining imports cover what the code uses: CADAccess, CADLink, CADLink.Database, ConstructionTypes, DocumentManagement, Geometry and Modelling, plus the System ones. The same block of dead imports was copied across many sibling files. So I'm pruning them file by file rather than adding global usings or suppressing the warning, which would keep the false dependency picture.

The risk is that an unqualified name quietly depended on one of these namespaces, or that two namespaces defined the same type name. Removing an import cannot make a name resolve to a different type, since a type name found in two imported namespaces is already an ambiguity error. In other files, aliases like `Exception` and `DNRLength` are going too, so I need to check that no remaining reference relied on them. The real test is that the whole solution still compiles without new errors and behaves identically, since this should be a no-op change.